In the snowman behaviour, the same test (the dot product of the ball's local position with the own goal's local position being positive) appears under two contradictory names. One branch calls it ball_not_in_my_reach and another calls it ball_in_my_reach. That makes the movement logic confusing to read and easy to break when it is edited. The flag should carry one accurate name that says what the test really checks, and behaviour must not change.

In one branch I compute Vector3.Dot of md.ball's localPosition and _own_goal's localPosition, compare it with > 0.0f, and store the result as ball_not_in_my_reach. It then gates move_to_goal() together with dist_to_goal > 6.0f. In the other branch the identical expression is stored as ball_in_my_reach. There it gates move_to_own_goal() when dist_to_own_goal > 7.0f and dist_to_ball > 5.0f, and move_to_ball when dist_to_ball < 5.0f. The same boolean cannot mean both "in reach" and "not in reach". Neither name describes the test anyway, since it involves no distance from the snowman at all. As the existing comment says, it compares two positions rather than directions, so its sign depends on where the field origin lies. Read loosely, it asks whether the ball is on the own goal's side.

I'm renaming both locals to ball_on_own_side. That is the closest honest reading, and it stays consistent across both branches. I'm not changing the expression itself, even though the comment flags that it depends on the origin. Fixing that would change behaviour, so it belongs in a separate change. The renamed locals are scoped inside each branch, so no other references should need updating. Because this is only a rename, a test would just confirm unchanged decisions: the same positions should still trigger move_to_goal, move_to_own_goal and move_to_ball as before.